The EquipEdit control's code is hard to read and hides its own warnings. A file-wide pragma switches off several compiler warnings. The combo-filling loops store return values they never use, and they name their loop variables name, name2 and name3. The key and paste handlers copy each condition into a throwaway flag before testing it. One private enum is misspelled as SecNmaes. I want this cleaned up so the code says what it means and the compiler can flag real problems again. Runtime behaviour must stay exactly the same: the same combo contents and order, and the same input filtering.

Right now the EquipEdit constructor fills three combos from Enum.GetNames: ElementDamageType from elemType, SecondaryEffectName from SecNmaes, and QualityCombo from Quality. Each loop stores the result of Items.Add in a local (num or num2) that nothing reads. The loops use distinct variable names, but they are separate foreach scopes, so that is not needed. The PreviewKeyDown, PreviewTextInput and Pasting handlers, and TextAllowed itself, all go through a bool flag before testing it. At the top of the file a #pragma disables warnings 183, 219, 414, 415, 579, 592, 672 and 649. So even a local assigned a constant and never read would not be reported.

There is no functional bug to fix. The aim is readability, and letting the compiler talk again. I'll drop the pragma, and the unused assignments go with it, since they are probably among what it was hiding. The secondary enum gets the readable name SecondaryNames. It is private and nested, so renaming it here and at its typeof use in the constructor should be all that is needed. It is worth a quick search of the project, and of any XAML, to confirm nothing else mentions it. I'll inline every flag into its if, and fold TextAllowed into text != null && !Regex.Match(...).Success. That keeps the null short-circuit ahead of the regex call, so a paste with no text-format data is still rejected without throwing. I'm choosing to inline the conditions rather than keep named booleans because each condition is a single short expression. A name adds nothing there.

Order matters. A comment in the constructor says combo entries follow enum declaration order, so an index equals the enum value. The rename must not reorder or touch the members, or indices would shift. Enum.GetNames and Items.Add stay as they are, so order is preserved. Once the pragma is gone, new warnings may appear elsewhere in the file. I'll have to build and either fix them or judge them harmless, rather than quietly re-suppressing them.

The character-selection control gets a similar light pass. Its foreach variable is named characters, the same as its type, and the MouseOver handler calls its local driveDir. Both become chara. The trailing newBtn = null at the end of the loop does nothing, so I'll drop it.

Nothing observable should change, so testing means checking equivalence. The three combos should list the same names in the same order as before. Space should still be blocked. Typed or pasted text that matches _regex should still be refused, while allowed text goes through. A paste whose data has no text format should still be cancelled. The character buttons should still show the character's Name on hover.